When the ERP sends a new commercial SS order with no number yet, saving it through SnimiNalogKomercijala never picks up the number the database assigns. The order's documents, vehicles and specification rows then get stored under an empty number and can't be found by the order's real number afterwards. New orders should come back carrying their assigned number, with every related row stored under it.

The save routine clears the command's parameters and adds @BrojNaloga as a VarChar of 14 from objDSNalog.NalogSS(0).BrojNaloga before calling the stored procedure. For a new order that value is empty. The procedure probably generates the number, but @BrojNaloga is only an input, so that number never reaches the client. The dataset keeps the blank, and the child rows saved afterwards end up keyed on ''. The smallest fix is to make @BrojNaloga InputOutput. That way an existing number still goes in unchanged, and a generated one comes back. A separate output parameter or a follow-up SELECT would need changes to the procedure as well.

I still need to check that the procedure actually assigns back to @BrojNaloga. I also need to check that the code after ExecuteNonQuery copies the parameter's value into NalogSS(0).BrojNaloga and uses it for the child tables, before their rows are written. The 14-character size stays, so the returned number has to fit within it. A test should save an order with an empty number and assert four things. The returned number is non-empty. Both documents are stored under it and none under ''. DajNalogSSKom shows them. A second new order gets a different number.